When an internet stream with a known duration plays past that duration, the track-finished event fires on every meter tick until the deck changes. It should fire once per stream, so listeners do not advance the playlist or run end-of-track logic repeatedly.

In the meter tick, the code handles an internet stream whose track has a positive DurationMs. It uses that value as the length and calls OnTrackFinished whenever posMs >= DurationMs. Nothing records that the event has already fired. Because the tick keeps running while the stream plays on, every later tick invokes it again. The same logic exists in BassAudioEngine, whose comment admits it fires on every tick until the deck changes, so both places need the same fix.

I'll keep a field holding the stream handle for which the duration end was last raised, and fire only when the current handle differs. Keying on the handle rather than a plain bool means a newly loaded stream gets its own event with no reset code. One caveat is that BASS could probably reuse a handle value, which needs a look. The engine test should play a station with a short DurationMs, wait for the first finish, wait longer, and assert the count is exactly one.